When an unhandled exception is raised on a background thread, the window's exception handler is supposed to tell BriveriaFeatureService, with messages 102 and 107 and a value of 0, that the window is going away. That handler reads the window title directly, which is not allowed off the window's own thread, so these messages can fail. The service is then left with an open 1 and no matching 0. Every exit path, including exceptions from any thread, should send both 0 messages with the same title used at startup.

At startup the window sends ids 102 and 107 to BriveriaFeatureService with this.Title and 1. Unhandled_Exception is meant to balance these with 0 before Environment.Exit, since Window_Closed never runs on that path. Today it passes this.Title directly. Title is a WPF dependency property, and an unhandled exception can be raised on whichever thread threw it. On a worker thread, reading Title probably throws an access exception inside the handler itself. The 0 messages may then never go out, leaving the service's 1 unmatched.

I am routing the read through the window's Dispatcher with Dispatcher.Invoke(() => this.Title). One alternative is to store the title in a field at startup and read that. It avoids the cross-thread call, but it adds a second copy of the title that could drift from what the window actually shows. Reading through the dispatcher keeps the exact value the startup messages used. When the exception is already on the UI thread, Invoke simply runs the delegate inline. There is an edge case to check: if the UI thread is stuck or its dispatcher has shut down, Invoke could block or fail. I also call Invoke once per message, and reading it once into a local would be tidier.

The close button in the other window now sends the same two 0 messages before Application.Current.Shutdown. So I am updating the startup comment to say that all exit paths, not only Unhandled_Exception, must use the same ids and title. I am also updating the handler's summary to explain the dispatcher read. A test, or at least a manual check, should throw from a worker thread and confirm that both 102 and 107 arrive with 0 and the startup title before the process exits.